The DTM test classes, the generic HART DTM tests, the Sydenix PA tests and the Jaltavan positioner tests, each carry their own copy of the same scaffolding. Each one makes a per-test temp folder, creates the DTM on the frame's instance-data store, attaches the frame's channel to a device file, connects, runs upload and download sequences, reads item values, and disposes everything in reverse order. The copies have already drifted apart: one waits briefly before polling a sequence and another does not. I want this written once and shared, so a fix or a new test class gets the same behaviour everywhere.

Today DtmTests implements IDisposable directly. It holds its own strBase, a strTemp named "DtmTests-" plus a GUID, the lstOwned list, and objDtm, objChannel and M. It also has private Create, Attach, Run, Item and Value helpers. Create builds the ClsTkDispatcher, initialises it on a FrameInstanceData in the temp folder, fetches the applet item manager and turns off private dialogs when the result is OK. Attach inserts the channel at the front of lstOwned, so the reversal in Dispose releases the DTM before the channel. SydenixTests and JaltavanTests repeat nearly all of this. Sydenix's Run also sleeps 50 ms and polls with a 10000 timeout, while DtmTests' Run polls straight away.

I am moving this into an abstract base class, DtmFixture, that all three derive from, rather than a static helper class. The state (objDtm, M, lstOwned, strTemp) belongs to the test instance, and xUnit's per-test construction and Dispose already give the lifetime I need. The base constructor names the folder from GetType().Name, so the folder names stay the same. It creates the folder before the derived constructor runs, which matters for Sydenix and Jaltavan because they point TEMP at strTemp in their constructors. Dispose becomes virtual, so Sydenix can restore the old TEMP after base.Dispose() has deleted the folder.

Two classes differ in ways the base has to allow for. The Sydenix view has to follow the connect, so Connect polls on objDtm.IsConnected together with a virtual ViewConnected(), which returns true by default. Some tests may need the DTM's own dialogs, so Create takes an optional blnKeepDialogs. In DtmTests, CreateConnected keeps its own defaults for the SVD and device file, but it now calls Attach and the shared Connect. The constructor still sets TEMP only when it is null. The FrameStandIn using goes away here because the fixture now references those types.

There are a few things to watch for. The shared Run adopts the short sleep before polling, so DtmTests' sequences gain a 50 ms pause before the wait starts. That is harmless, and it avoids reading IsSequenceRunning before the sequence has flagged itself. Sydenix keeps a private Connect that attaches PaPressure.xml first, so it has to be marked new to hide the base method. Its Create wraps base.Create with its SVD and asserts OK. I also need to check that the StartAlwaysView SVD helper and the remaining tests in DtmTests only use members the fixture now exposes as protected, probably Item and Value among them.

No new behaviour needs its own test. The existing suites should pass unchanged, and they are what pins this down. The checks that matter are that the temp folder is gone after each test, that the channel is disposed after the DTM, and that Sydenix's TEMP is restored.